The purge tool's closing summary ("Purged X/Y messages") overstates its work. A message whose delete procedure throws is logged as an error, yet it is still counted as purged, so the summary can report every message purged when some failed. The count should include only messages that were actually deleted, so operators can trust the summary and spot failures.

Right now the loop over the rows calls PermanentlyDelete for each xMessageID/xUserMsgID pair and then increments purgeCount no matter what happens. PermanentlyDelete runs fxsp_Purge_exe_byMsg inside a try/catch. On an exception it writes "Error Purging Message" to the console and the log and swallows the error, which is deliberate so that one bad message does not abort the loop. The side effect is that the caller has no way to tell success from failure, so purgeCount really counts attempts, and the "Purged {0}/{1}" line and the Log.InfoFormat line both report misleading numbers.

The smallest fix that keeps the keep-going behaviour is for PermanentlyDelete to return a bool: true after ExecuteNonQuery and the console write succeed, false from the catch. The loop then increments only on true. I could rethrow and catch in the loop instead, but that moves the error handling around for no gain. Inspecting retVal would be another option, but I don't know its meaning well enough to treat a particular value as failure, so I'll base the result only on whether an exception was thrown. The finally block stays as it is, so the connection handling is unaffected. The doc comment needs a returns note, and the comment in the loop should say that failures are not counted. A test should make one delete throw and check that the summary reads N-1/N and that the loop still processes the remaining rows.